The PvP, rank and favour tests each carry their own copy of the test scaffolding: the log hook, start-up of the global objects, table loading, frame pumping, and a hand-rolled loopback game server with its own framing and reading. Other test classes repeat the same code in slightly different forms. That scaffolding should be shared so the classes behave alike and fixes land once. The arena's hero-choice step also has no coverage. The rank-list test assumes every tab sends its request on a click, but the first tab asks for its list as soon as the screen opens.

Today `Ready` does everything itself. It hooks `Application.logMessageReceived` for exceptions and errors, builds a "GlobalObject" with `Globals`, initialises the `SoundManager` on it, sets the game status and adds a "UI Root". It runs a local `Load` coroutine for up to 2000 frames, resets `Globals`, and then opens a `TcpListener` on loopback port 0 and accepts the client's connection. `Push` frames bytes with `NetManager.Frame` and writes them to the stream. `Request` reads a two-byte little-endian length and the rest, skips `C2S_SET_COMMON_PAIR` and `C2S_SLOG_CLIENT`, asserts the head, and strips `NetManager.HEAD_SIZE`. `DeckCardHeroTests` has its own `Server` with a reader thread, and `CampaignStoryTests` has a `Peer` with queues. That is three server sides and three loaders for one protocol.

I want these helpers in one static helper class that the test classes import statically. That class gains log capture for the given types, game start-up that reuses existing objects, and table loading through a coroutine runner. It also gets a frame runner with an until-condition and the same 2 ms sleep, plus a shared server peer. I prefer this to extracting a base class, because the classes set up differently: `DeckCardHeroTests` rebuilds `Globals` when a scene change took it away and only loads tables when they are missing. Static helpers let each class keep its own `Ready` and call only the pieces it needs. Here `Ready` becomes a call to keep the log, make the game objects, load the tables, reset, and create the peer. `Frames(n)` passes a condition that never holds, so it still runs exactly n sleeping frames. `Request` loops on the peer's read, which hands back the head separately from the body, and skips the same two heads.

There are a few edge cases. The old stream had a 5000 ms read timeout, so a missing request failed the test. I still need to check that the shared peer does not block forever in that case. The start-up helper sets the game status before initialising sounds, where the old code did it after. It also only creates `Globals` and "UI Root" when none exist, which should be harmless for a class that sets up once.

I am adding an arena test. It runs in its own context through `Isolated.Run`, the same way the other isolated cases do. The hero cards need a baker, so the test places a "Prerender" object with a `Camera` and `Prerender`, and a "Texts" `UIPanel`, as the main scene holds them. It pushes `S2C_ARENA_INFO` with status 1, `heroId` -1 and the hero list 1, 2, 3, then opens `LayoutArenaUI` and expects `CHOSE_HERO`. The middle hero is in front, so `m_nChoseCardGroupID` should be 101. Clicking `TemplateChoseArenaHero/ChoseBtn` must send `C2S_ARENA_INFO` with type 2 and value 2. Once the server answers with `heroId` 2, the state should be `CHOSE_CARD`, with no logged errors.

The rank-list test walked tab 1 and then tab 0, clicking each. The screen probably already asks for the first tab on opening, so that opening request would be read where tab 1's was expected. I am reordering the loop to read the opening request for tab 0 first, and only click for tab 1. Each tab is still answered, confirmed, and checked for its own players.

The tests should pin down the arena hero pick's request contents and the state change it causes. They should also fix the order of rank requests: one sent on open and one on the click.